ProcurementContractEditControllerGenerated is spread across several files, and the project does not compile. Each part is declared as a separate class, and the view-element fields are declared more than once. I need these files to form one controller class, with each member declared once, so the project builds again.

Each generated file declares ProcurementContractEditControllerGenerated as its own non-partial abstract class, so the compiler sees duplicate type definitions. Marking every part partial fixes that, but it exposes the next problem. The CivilLiabilityMinWages fields (_trCivilLiabilityMinWagesRow, _tdCivilLiabilityMinWagesRBCell, the radio button, _tdCivilLiabilityMinWagesFieldCell, _trCivilLiabilityMinWagesRowTdCell3) and _nbxCivilLiabilityMinWagesField are each declared in more than one part, which is a duplicate-member error. Renaming the fields in each file would not help, because Initialize methods in different files refer to the same names. So each field must have exactly one declaration.

In this file I keep _nbxCivilLiabilityMinWagesField, since the other CivilLiabilityMinWages file drops its copy. I drop the row, cell and radio fields along with their lazy-init comment. I still need to check that each dropped field survives in exactly one other part. The same cleanup applies to the ExpenditureApprover, ComplianceOther, ComplianceServicePercentage and approval-panel fields. AreaName and ControllerName are overridden in several parts with conflicting values ("Tendering" versus "ContractsManagement"). Only one pair can remain, and the one that remains sets the route the postback triggers use. A build is the main check. A test should also assert the route names and that each Initialize method fills its field.